The antonym homework form does nothing when used. Clicking the start button does not pick a question or start the countdown, so the timer never ticks. Typing an answer never enables the answer button, and clicking that button does not check the answer. The form has the right controls and the handler code is there, but none of it reacts to the user. The form needs to respond to these actions again so students can work through the exercise.

In this class, the subs BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged already hold the intended logic. They fill ReponseOk and EnonceFait, start Timer1 and load Chrono from ListView4, count Chrono down, and enable BtnReponse when Reponse changes. But no event is attached to any of them in their declarations, so nothing calls them unless some other wiring exists. The designer half of the partial class probably declares these controls WithEvents and once held AddHandler calls or Handles clauses that are now gone. That needs a look. The same gap shows up in the sibling homework forms (PastTense, Present, TIC, TICN2, Verbe, Accord), so I am fixing them all the same way.

I will add Handles clauses (BtnReponse.Click, BtnOperation.Click, Timer1.Tick, Reponse.TextChanged) and not add AddHandler calls in the constructor or Load. Handles keeps each binding next to its method, matches the usual VB WinForms style, and cannot register the same handler twice. Handles only compiles if each control is a WithEvents field, so I have to confirm that in the designer file. I also have to check that no AddHandler for these events remains anywhere, since that would make each handler fire twice. A double-firing Timer1_Tick would cut Chrono by 2 per tick. To test it, click BtnOperation and check that Chrono counts down by one per tick. Then type in Reponse, check that BtnReponse becomes enabled, and click it to check that ReponseOk gets filled.